The date/time panel misbehaves in several ways. If I change the time while "all day" is on, the all-day label is replaced by a time range. Cancel does not undo an all-day toggle or the edited texts, so the main screen shows values I never saved. Save accepts a day the month does not have, such as 31 for a 30-day month. When the panel opens, the duration picker does not show the stored duration. The panel also leaks a font and a brush every time it repaints, which matters on a device with little memory.

This panel works on shared MainForm state while it is open. The pickers write MainForm.m_DateParam and MainForm.m_TimeParam as the user moves them, and Save copies those texts into MainPanel.itemSetDateTime. When the time pickers move, the code builds the range text and writes it straight into MainForm.m_TimeParam, whether or not MainForm.b_AllDayEvent is set. So with all-day on, one touch on the hour or minute list swaps the all-day label for a range.

Cancel today only clears b_YearChangedManually and goes back to the main panel. Its comment says MainForm keeps its stored date and UpdateOption reloads it. That is true for the numbers, but not for the all-day flag or for the text fields, which the pickers have already overwritten. To fix that, UpdateOption needs to keep a snapshot when the panel opens: the all-day flag plus four strings (the date and time params and the item's Param1 and Param2). Cancel then restores them. For the flag I prefer to call ab_SetAllDay_Click(null, null) when it differs, rather than just assigning b_AllDayEvent. That way whatever else the handler toggles stays in step, probably the label swap with m_PreviousTimeParam and the button state. I still need to confirm the handler accepts null arguments. I restore the four texts after the toggle, so they end exactly as they were at open, whatever the handler wrote.

For the range text, I keep the built range in m_PreviousTimeParam every time. I show it in m_TimeParam only when all-day is off, and otherwise show MainForm.m_AllDay. Turning all-day off later then brings back the latest range, not a stale one. This assumes the all-day handler restores m_TimeParam from m_PreviousTimeParam; I should check that.

Save needs a guard. CheckDate(k_DaysList.ListIndex, k_MonthList.ListIndex, m_TempYear) runs first. If it fails, Save returns before anything is published, so b_AppIsSaved and the item stay untouched and the panel stays open. I expect CheckDate to show the error text itself; if it does not, the user gets no feedback, so I need to check that. Note the arguments are zero-based list indexes, so I must confirm CheckDate expects that rather than day and month numbers. The year edge matters too: 29 February must pass in a leap m_TempYear and fail otherwise.

UpdateOption positions every picker except duration. I will add k_DurationList, using one row per half hour from zero: (m_DurationHours * 60 + m_DurationMinutes) / 30. Integer division rounds a stored 45 minutes down to the 30-minute row. SetIndex follows, as it does for the other lists.

For the leak, each paint creates two new Font and SolidBrush pairs and never disposes the old ones. I will dispose before each reassignment and again at the end of paint. The dispose at the start assumes m_font and m_FontBrush are already set before the first paint, which I need to confirm. The second dispose on the next paint hits objects that are already disposed; that is probably harmless for Font and SolidBrush.

Tests should cover these cases. Toggle all-day, change the time, then cancel: the original flag and label come back. Pick the time with all-day on: the label stays. Save 31 April: the panel stays open and nothing is published. Open with a 1h30 duration: it lands on row 3. Many repaints: handle counts stay flat.